Some of the HTTP polling code has small bits of noise. Ordinary comments are written with triple slashes as if they were XML doc comments, and a temporary variable exists only to be iterated once. This should be cleaned up with no change in polling behaviour.

In the HTTP node, the comments "Denies bagels", "Accepts bagels" and "Launch a retry timer" start with three slashes. They sit inside method bodies, so they are not real documentation comments, and the C# tooling may flag them as misplaced doc comments. They should be plain double-slash comments. In the parse path, json.Data is copied into a local named dict, and that local is used only as the source of the foreach through AsGodotArray(). I am iterating json.Data.AsGodotArray() directly instead, so the extra name goes away. That is the whole scope. I am not touching the failure counting, the check of _failedPolls against 5, the retry timer or the URI building.

This cleanup matches the other small tidy-ups going on across the project, such as pattern-matching casts and dropping the redundant this. and Godot. qualifiers. Nothing here changes behaviour. It is enough to confirm that the project still builds and that the bagel poll still parses and reacts the same way.